When the selected server configuration is re-saved by a newer client, a refresh of the configuration list keeps it selected even though this client can no longer use it. The refresh should fall back to the first built-in configuration in that case. Otherwise the user keeps working under a configuration their client cannot handle.

Today LoadConfigurationsAsync keeps the selection whenever the server still has a summary for the selected id. It falls back to the first built-in configuration (or BrataToConfiguration.Default) only when that summary is gone. A newer client can save the same configuration with a higher minimum version. The id survives, so the refresh keeps it selected, although GetConfigurationEnabled would now report it disabled. I'll extend the fallback condition: also reset when the summary's ConfigurationVersion differs from the selected one's and the new summary is not enabled.

Checking the version keeps an already-selected, unchanged configuration from being dropped by this rule. GetConfigurationEnabled takes an index into _localSummaries, so I'll split out a private overload that takes a summary, and have the index version call it.

The doc comment should mention the new rule. The test saves a configuration, selects it, and updates it through a QtsClient that reports version "99.0". It then refreshes and asserts that the selection equals the configuration at index 0, which is probably the first built-in.